When the gate mapper is asked for a "WelratorCounterCoilGate" instance, it builds a WelratorCounterCoilGate. The counter coil gate should instead be built by the Simatic counter coil implementation, so counter coils get that implementation's behaviour. All other gate mappings should stay exactly as they are.

The factory table m_InstanceNameToClassFactory maps instance names to lambdas that take a family and a gateType. Right now the "WelratorCounterCoilGate" key builds a WelratorCounterCoilGate. The fix I want is narrow: keep the key as it is, so any part library or lookup that asks for "WelratorCounterCoilGate" still resolves, and have the lambda build SimaticCounterCoilGate instead. I am not renaming the key or adding a new one. A rename would break callers that look up the existing string, and I cannot be sure every one of them is in this file. The factory lambda takes the same (family, gateType) arguments either way.

I still need to check that SimaticCounterCoilGate exists, has a constructor that takes those two arguments, and derives from the same base type the dictionary returns. I also need to check whether anything casts the result to WelratorCounterCoilGate specifically, because that cast would now fail. A test should resolve "WelratorCounterCoilGate" through the mapper and assert that the returned object is a SimaticCounterCoilGate carrying the given family and gateType. It should also confirm that a neighbouring key, such as "FenroViaimerCoilGate", still returns its own class.